Several refusal and outcome enums carry a second set of names for the same values, listed under comments like "The names other callers use for the same values." In ReferencedDocumentRefusalReason, for example, Unsupported and NotAllowed mean the same thing, as do Unavailable and Failed. Code reads inconsistently depending on which spelling a caller picked, and nothing stops new code from reaching for the old names. The enums should keep only one name per value, and every place that reads or reports referenced-document refusals should use those names. Stored numbers must not change.

Right now ReferencedDocuments refuses documents using the second-set names. It uses Unsupported for a relative address, for a scheme other than file, http or https, for a file with no working folder to read against, and for an address that RequestAddress.TryParse rejects. It uses OutsideTheWorkingFolder when the file has a host or resolves outside the real folder, Unreferenced when a pointer isn't in the document, TooManyDocuments when the document count reaches MaximumDocuments, and RefusedByServer or Unavailable when a download goes wrong. It also matches on ImportSourceRefusalReason.NotFound and DocumentTooLarge when it inspects the download's refusal. All of these are only aliases. In the enum they are declared as Unsupported = NotAllowed, OutsideTheWorkingFolder = OutsideTheFolder, and so on. Behaviour is therefore already correct, and the problem is about names, not numbers.

I am removing the aliases from the enums, not leaving them in place. Keeping both spellings means a switch can match on either one, and a reader can't tell whether the two names stand for different cases. The ImportSourceRefusalReason aliases show why this matters: NotFound and HttpStatus are both aliases of Status. The pattern { Reason: ImportSourceRefusalReason.NotFound } in the download mapping reads as if it only catches a 404, but it actually catches any status of 300 or above, because DocumentDownload sets HttpStatus, which is the same value. Writing Status makes the real behaviour visible. In the same way, Transport becomes Failed, and DocumentTooLarge and RefusedTooLarge both become TooLarge.

Once the aliases are gone, each use in this file maps one to one: Unsupported to NotAllowed, OutsideTheWorkingFolder to OutsideTheFolder, Unreferenced to NotInTheDocument, RefusedByServer to Status, Unavailable to Failed, and TooManyDocuments to TooMany. The default arm that turns any other download refusal into Failed stays a catch-all, and so does the fallback taken when the download returned nothing. The behaviour of the outside-the-folder check is unchanged: it still reports the written address when one exists, and it still runs before the limits are checked.

Deleting the aliases breaks every caller that still uses them, so other files need edits too. DocumentDownload needs Failed and Status. CompareWithSpecificationHandler needs NotLinked, NotFound and Unreadable, and its Sso/ReauthenticationRequired check collapses to AuthRefused. The IterationDataReader refusal names are touched as well. CollectionExportFormat loses Json, Backup and Zip, and CollectionImportFormat loses PostmanRenromex and PostmanPackage. I still need to search the whole solution, including tests and any serialization by name, for the other removed names: NotAnObject, the CollectionReadingOutcome aliases, and the SpecificationSyncRefusal aliases. If any enum is serialized as a string, callers that sent the alias text would no longer parse, so that needs a look. Numeric storage is safe, since every remaining member keeps its value.

There is one edge case in the comparison handler. It used to test file.Outcome against CollectionReadingOutcome.Unavailable, which is an alias of Unreadable. After the rename it tests Unreadable directly, and the comment needs to say "Unreadable" so it doesn't point to a name that no longer exists.

For tests, I want to pin down the refusal reasons ReferencedDocuments produces: a relative address gives NotAllowed with the original string, a path outside the folder gives OutsideTheFolder with the written address, a server status at or above 300 gives Status with its code and phrase, a transport failure gives Failed with the failure attached, and going past the document count gives TooMany with Limit set. A test that reads each enum's member names and asserts that no two share a value would also stop aliases from coming back.